Candidate points are added to a segment when it is longer than a threshold, but the squared length is compared against the plain threshold rather than the squared threshold. With a threshold of 10, a segment of length 4 still gets candidates. Segments should get candidates only when their length really exceeds the threshold, so that short segments are skipped as intended.

In both places that decide whether a segment from (lastX, lastY) to (endX, endY) gets candidates, the test is dx > segmentThreshold or dy > segmentThreshold or dx*dx + dy*dy > segmentThreshold. The last term mixes units: it compares a squared distance with a linear threshold. With threshold 10, a segment of length 4 gives 16, which passes, so candidates get added for segments far shorter than intended. The fix is to compare against segmentThreshold * segmentThreshold. That keeps the test free of a square root and matches how the other two terms read as linear distances. Both occurrences need the same change, and the explanatory comment needs new numbers: (0,0) to (4,0) gives 16, which is not above 100, while (11,0) gives 121, which passes.

Because dx and dy are signed, the first two terms fire only when last is beyond end in the positive direction. Changing that is outside this fix. A test should check that length 4 adds nothing and length 11 adds candidates with threshold 10. It should also cover exactly length 10, which gives 100 and is not strictly greater, so nothing is added.